The measurement server's actions code does not compile. When a combined scan action splits its child actions into sub-lists to run at each grid position, the actions it takes from its own list, and from a condition's action list, are not accepted by ActionList. The build needs to succeed while the actions run at each position stay the same and in the same order.

Right now the combined scan code builds a fresh ActionList for each grid item and fills it by indexing the public Actions property from iFirstID up to CombinatedInjectionPosition, up to CombinatedConditionPosition, or up to Actions.Count. For the condition branch it indexes condition.Actions. ActionList derives from List<Action>, so Add only takes an Action. The Actions property, and condition.Actions, probably return a less specific list type, so the indexer does not give back an Action and the compiler rejects the call. The Action name is also being settled elsewhere: the G-factor measurement now loops with a plain Action instead of the fully qualified DocumentManagement.Reader type, and ActionList names IActionList without qualification. So Action here has to mean the server action type everywhere.

For this class's own children I will index the m_Actions backing field, which is probably already typed so its elements are Actions. For the condition's list there is no such field to reach from here, so I will cast each element to Action. That cast throws if a parsed condition ever holds something that is not an Action. I expect parsed lists to hold only Actions, but that is worth checking. The loop bounds stay as they are, and the final loop still reads Actions.Count. A test should run a combined scan with injection and condition positions set. It should check that each list handed to RunActionListOverGridPosition holds the expected actions in order, with each upper bound excluded.